In TrayProject.Load, the local variable holding the deserialized project is called trackProject, though it is a TrayProject. The misleading name suggests a different project kind and makes the loader harder to read. It should be named after trays, with no change in behavior.

Load calls the base Load with typeof(TrayProject), the filename and KNOWN_TYPES, and casts the result to TrayProject. It sets Manager on the project and walks each Tray, setting its Manager and Project. For every TagPlace it resolves the participant by matching ToString() against BibNumber and looks up the tag by TransponderId. Throughout, the result sits in a local named trackProject. That name is probably left over from a track-based loader and misdescribes what the variable holds, so I'm renaming it to trayProject everywhere it appears, including the assignment to tray.Project and the return.

This is purely a local rename. The method signature, the `as` cast, which still yields null on a type mismatch, and the loop logic all stay exactly the same. Nothing outside the method can see the name, so no other code needs to change. No new test is needed beyond the existing load behavior still passing.